On the refund pages, the order info is loaded before the ID textbox (txtZYH) is filled on first load, so any lookup that reads that textbox sees it empty. The HTTP helpers also never close their responses, so connections can pile up. Both need fixing on every affected page.

In Page_Load, on first load, GetOrderInfo(queryString) runs before txtZYH.Text is set to that same value. If GetOrderInfo, or anything it calls, reads txtZYH.Text rather than only its argument, it gets an empty string. That is probably why order details come back blank. I still need to check what GetOrderInfo reads. Setting the textbox first is the smallest fix and costs nothing. The sibling refund pages have the same ordering with txtJYDH and txtZYH, so I'll change those too.

The request helper reads the body with ReadToEnd and returns, but it never closes the HttpWebResponse. The connection stays open until the garbage collector gets to it, and under load later requests can stall waiting for a free connection. Using blocks would be cleaner. Still, reading into a local string, calling response.Close(), and then returning is the smaller, consistent edit across these helpers. This does not yet cover the case where ReadToEnd throws. A test should confirm that txtZYH is filled when GetOrderInfo runs, and that many calls in a row don't hang.